The vertex-baking code in AnimationSceneRoot has small style blemishes. There is a stray double semicolon after reading the transform's localToWorldMatrix, and the origin is written out as a freshly constructed zero vector in two places. I want these tidied so the code reads cleanly. The baked colours and wind offsets must stay exactly the same.

The loop builds a localToWorld matrix from gobj.transform.localToWorldMatrix. When _scene_euler_rot_y is non-zero, it first multiplies in a rotation about Y. It then uses that matrix to compute each vertex's world position, a height-based colour normalised between _min_y and _max_y and clamped to 0–1, and a horizontal wind vector from the vertex back toward the transformed pivot. Two small things are wrong with this code. The matrix assignment ends in ";;", which compiles but is an empty statement. Both the TRS translation argument and the pivot point passed to MultiplyPoint are spelled as new Vector3(0, 0, 0) rather than Unity's Vector3.zero.

I'll drop the extra semicolon and switch both zero vectors to Vector3.zero. The two forms give the same value, so the rotation matrix, the transformed pivot and the _wind result are unchanged, and nothing outside this block needs touching. I'm deliberately not reworking the _min_y/_max_y sentinels or the wind scaling in the same pass, so the cleanup stays purely cosmetic. A check that bakes a mesh before and after and compares the colours and normals it writes would confirm the output is identical.